The delegate-type cache in the dynamic delegate factory is hard to follow. The lookup method's parameters and locals have opaque short names, and the key-building helper's name says nothing about its job. The signature's "constructor params" field actually holds the delegate's parameter types, and the two sibling delegate factories use different names for the same concepts. I want these names to say what they mean and to match across all three factories, with no change in behaviour. That way the caching logic can be read and checked at a glance.

GetDelegateType takes a DelegateCacheEntry named cto and a DelegateSignature named tca. If cto.sigid is null, it builds a string key with TrueName from the return type and ConstructorParams and stores the key on the entry. It then looks the key up in the Hashtable ht through a local called oo. On a miss it calls CreateDelegateType and caches the result, so each signature gets one type per factory. The logic is fine. The problem is the names. "TrueName" hides the fact that it builds a lookup key. "ConstructorParams" suggests constructor arguments, but the array is the delegate's parameter types. The other two factories are being moved to BuildSignatureKey, ReturnType and ParameterTypes, so this file should use the same terms.

I'll rename the parameters to entry and signature, oo to cachedType, and TrueName to BuildSignatureKey, and update the two comments that mention TrueName. I could rename the entry's sigid field to match the SignatureKey used elsewhere. That would widen the change to DelegateCacheEntry and every reader of it, so I'll leave sigid alone for now and note it still needs a look. Renaming DelegateSignature.ConstructorParams to ParameterTypes does reach outside this file. Every place that sets or reads that field needs updating, and I expect the compiler to flag any I miss.

This is a pure rename, so the behaviour must not change. The key is still computed only when sigid is null, and a stored key still makes later calls ignore the signature passed in. The empty-parameter branch in the key builder stays as it is. Tests should pin three things: the same signature returns the identical Type on repeated calls, different signatures yield different types, and a zero-parameter signature still works.